The star soul select panel (UI 856) does not build. Its close button and its post-confirm close call UIManager.CloseUI with parameter names that UIManager does not accept. Both paths should close the panel and show the previously cached interface again, so the player lands back on the screen they came from.

In OnCloseBtnClicked and after sending CG_HunJiangShangZhen_Ask, the panel calls UIManager.CloseUI(856, isRecovery: true, isDestroy: false). UIManager's visible closing logic is the private instance method DoCloseUI(uiId, bShowCacheUI), and there is probably no public static CloseUI with isRecovery and isDestroy parameters, so these calls fail to resolve. UIManager is getting a public static CloseUI(uiId, bShowCacheUI = true, bImmediately = false, bMultiCheck = false) that other new code calls with just an id. Rather than adding a second overload under the old names, I am aligning this panel with that signature. isRecovery maps to bShowCacheUI, and isDestroy maps to bImmediately.

The new wrapper forwards only bShowCacheUI && !bMultiCheck and ignores bImmediately. Passing false for it changes nothing today, and because it is only a default, it reads as intent. bMultiCheck stays false because neither path opens another panel right after closing. Other callers using the old names probably need the same rename, so that still needs a look. A test should check that closing 856 from either path re-shows the cached top UI.